The export and import report generators, including the large fixed-width export in Zapotrz.iExport_100_150, no longer build against the current report runtime. Every right-aligned numeric field (years, ordinal numbers, quantities, prices, amounts) names its alignment as `TextOutputForm.HorizontalAlign.RIGHT`. The runtime spells that member `Right`, so the build breaks. I want all of these reports to compile again and to produce exactly the same fixed-width files as before. Column starts, widths and alignment must not change, because Read parses fields back at the same positions and width.

In this file, Generate lays out a single line of fixed-width fields with TextField, passing start column, row, width, height and the string taken from the object array in record.Data. Fields that hold numbers get an extra argument, `TextOutputForm.HorizontalAlign.RIGHT`, so their digits end at the field's last column. All other fields keep the default alignment. The comments state the layout rules: one blank column between fields, a step of 20 between the five back-to-back 19-wide amounts starting at 417, and Read using the same start and width for each field.

The failure comes from the enum member name. The runtime's `HorizontalAlign` probably now exposes the value as `Right` rather than `RIGHT`, so every call that names `RIGHT` stops compiling. The rest of the TextField call is fine. This is a spelling problem in how the code refers to the runtime, not a layout problem, and the runtime seems to be the authority on the name.

I could add a local alias, pass a cast integer, or wrap TextField in a helper that hides the alignment. Each of those either breaks if the enum's underlying values ever move, or leaves two spellings of one concept in the project. The clearest fix is to write `HorizontalAlign.Right` at every existing call site. Every argument stays as it is except that name, so it is easy to check that starts, widths, field indexes and which fields are right-aligned are all preserved. That matters because Read depends on those positions.

The same pattern appears well beyond this file. The small iExport_1_91 reports, the two-record iImport_1_91 report and the operator-permissions import report all pass `RIGHT` as well. One of them uses the fully qualified `KMPRuntime.Report.TextOutputForm.HorizontalAlign`, which a plain text search for `TextOutputForm.HorizontalAlign.RIGHT` still matches as a substring. I will search the whole project for `HorizontalAlign.RIGHT` in any form and fix each one. The other alignment members, such as a left or centre value, probably need the same check, although none of them appear in these Generate methods. I should also make sure no comment or documentation still tells readers to use the old spelling.

The main edge case is keeping the alignment exactly the same. If I switched a field to the default alignment by mistake, it would still compile but would silently shift its digits, and Read would get padded text at the wrong end. So every field that was right-aligned must stay right-aligned, and no default-aligned field may gain an alignment argument. Nothing about data handling changes. Generate still casts record.Data to an object array and each item to a string, so a short array or a non-string item still fails as it did before.

For tests, the key one is a golden-line comparison for this export. I would feed a known record into Generate and compare the output to a stored line. The comparison should check that a short value in a right-aligned numeric slot ends at the slot's last column: for example, the 4-wide field at 0, the 12-wide quantity at 150, and the 19-wide amounts from 417 to 497. It should also check that codes and names stay at the start of their slots. A round trip through Generate and then Read should return the same strings, which confirms the widths still match. Similar short checks on the smaller reports would confirm they behave the same way.